The code in the LaserLogic namespace has leftover noise from an older style. Every loop that walks the `clues` collection casts each element to `NumberClue`, even though the elements are already of that type. The random-number helper also stores its result in a local variable only to return it straight away. None of this changes behaviour, but it makes the code harder to read and suggests a weaker collection type than is really used. I want these redundant casts and throwaway temporaries tidied up with no change in behaviour.

Several methods loop over `clues` by index and cast each element with `(NumberClue)clues[i]`: the loop that builds `reachers` from `canReachSquare`, the two lookups that return a clue by position or by `isSquareTaken`, the loop that calls `selectClue`, and the four `clueCouldReach…PastPosOnBlankGrid` checks. That cast only makes sense if `clues` is an untyped collection such as an `ArrayList`. It now appears to be a strongly typed list of `NumberClue`, probably `List<NumberClue>`, so the cast does nothing and just hides that fact. I need to check the declaration of `clues` first. Removing the casts only compiles if the indexer already returns `NumberClue`, and the compiler will tell me straight away if it does not.

I keep the index-based `for` loops rather than switching to `foreach` or LINQ such as `Any` or `FirstOrDefault`. The point here is to remove noise, not to rewrite control flow. A loop rewrite would touch more lines and could change how the code reacts if `clues` is modified during iteration. In the same spirit, the separate `NumberClue nc2;` declarations followed by assignment can stay as they are. Only the cast goes.

In `randomNumber`, the local `n` adds nothing, so the method can return `random.Next(minNInc, maxNInx + 1)` directly. The inclusive upper bound made with `+ 1` must stay exactly as it is. The odd parameter name `maxNInx` stays too, because renaming it is outside this cleanup.

Since behaviour must not change, I don't need new tests. The existing ones that cover clue lookup by position, square reachability and selection should pass unchanged. I'll also search the rest of the file and other files for any remaining `(NumberClue)` casts on elements of `clues`, so the cleanup is consistent.